The shared UI controls still carry a Casio-specific prefix: the image, label and separator controls, and the label's nested truncation enum. Our own page code, including this interval/timer page, refers to them by those names. The controls should be renamed to the project's own naming, and every page that uses them should follow, so the codebase no longer carries the outdated prefix. Nothing visible should change. Images, fonts, colours, layout and automation IDs must stay exactly as they are so that screens and UI tests are unaffected.

This page builds its UI from three shared controls, all still named with the Casio prefix. CasioImage is used for the detail and all-timer button icons and for each digit glyph in the number-drawing switch. CasioLabel is used for the interval name, the "set" caption and the total time. CasioSeparator draws the divider line. The label control also exposes its font constants, HIRA_KAKU_PRO_N_W6, ROBOTO_BOLD, OSWALD_MEDIUM and OSWALD_DEMIBOLD, plus a nested CasioLabelTruncate enum used for Ellipsize. Every one of those references has to point at the renamed types DordarioImage, DordarioLabel, DordarioSeparator and DordarioLabelTruncate.

The need is purely about naming. The control classes are being renamed across the project, so any file still using the old names stops compiling. This page is one of several affected. The same pattern appears in the stopwatch page, in a second interval-style page with the same IntervalNameView and set-view structure, and in a date view whose STTotalView constructor takes the image type as a parameter. I go through each occurrence rather than leaving any behind.

One shortcut is a using-alias or a thin subclass that keeps the old name alive, so this file would need no edits. I don't want that. It leaves two names for one type and hides the rename from readers. It also invites new code to keep using the prefix we are trying to retire. A direct rename at each use site is mechanical and easy to review, and the compiler flags anything I miss. I am also careful about scope. CasioCompoundControl is the container for the detail and all-timer buttons, and it keeps its current name here because it is not part of this rename. Its Clicked handlers stay as they are, and in the Children initialiser only the image type changes.

The things that must not move are the values inside the controls. The AutomationIds ATButton_Detail, ATButton_AllInterval, ATLabel_Interval, ATLabel_Set and ATLabel_TotalTime stay identical because UI tests probably depend on them. The image Source names, the font sizes (14, 24, 18), the colours, MaxLines = 1 and the End truncation all stay the same. In the digit switch the glyph widths and offsets stay untouched, including 18 for "1", 16 for ":" and "'", and the default branch that draws the double-quote glyph for anything unmatched. Only the type name on numView and on each constructor changes. The font constants and the truncation enum are accessed through the class name, so those qualifiers must be renamed too, or the lines will not resolve.

Beyond the shown files, I still need to check for remaining references. Platform custom renderers registered against the old label, image and separator types probably need the same rename, and so do XAML markup or export attributes. Comments and string literals mentioning the old names should also be reviewed, though renaming those is optional. A project-wide search for the old prefix, excluding CasioCompoundControl, is the quickest completeness check.

For verification, the solution building cleanly on all platforms is the first gate, since any stale reference is a compile error. Beyond that, I want the existing UI automation tests to pass unchanged. They pin down that the automation IDs still resolve to the same elements. A visual check of the interval and total-time screens should show the same glyphs, separator colour and ellipsized interval name as before. That confirms the renderers still bind to the renamed controls.